When a Nexi pay-by-link request includes a phone number, the generated payment link should also be sent to that number through the messaging service. The customer should get the link directly, with no one having to copy and forward it by hand.

Today the Nexi pay-by-link endpoint builds a link and returns it to the caller. As far as I can tell, nothing passes the phoneNumber and tipoMsg fields on to messaging. I need the Nexi handler to notice a phone number in the request and queue one message through the messaging client. That message should carry the number as msg_numtel and the generated URL as link, with tipoMsg giving the message type. The response should keep returning the link as before. I'll keep the dispatch inside the existing Nexi flow, not in a separate endpoint, so a caller gets the link and the send in one call. When the phone number is missing or empty, nothing should be sent. The Dojo link flow probably needs a look later but stays out of this work.

The test fixture already exposes a fake messaging service through _out.Messaggi.Messages, so the test can count entries before and after the post. It should check three things: the count grows by exactly one, the last message has the right msg_numtel, and its link field equals the link returned in the response.